The deployment service no longer builds against the updated deployment-management and component-model libraries. Several names it depends on have changed: session-open options, the package flag on complex types, the reference query mode, and the service-object builder's input parameter. The Session service object, and its siblings such as FileHandler, Checklist and ComplexType, must compile against the new API and keep their behaviour. Open, validate, compare and deploy should still act on the same process packages. Each service object should also expose its type name in the form the rest of the service now expects.

Today the Session service object describes its schema with the fluent builder. Each method calls WithInput(required: true, propertyName: inputList). The updated builder names that parameter `properties`, so every named-argument call fails to compile. That covers Open, RefreshCache, Create, Validate, Compare, Close, GetDownloadUrl and Deploy. The fix is only to rename the argument. I keep named arguments so the calls still read clearly, and the required flag, the inputs and the returns stay as they are.

The session helpers are next. The three-argument OpenSession asks for OpenSessionOptions.LoadModel | LoadValidationResults | LoadDependencies. In the new enum the first two are called Model and ValidationResults, and I can't find a separate dependencies member. So I combine Model and ValidationResults. Validate and Compare read the model, and the validation result methods read session.ValidationResults, so those two flags are what the callers need. The comment above the call still says dependencies are loaded. I need to check whether the new Model option brings dependencies in. If it doesn't, I need to find out whether anything reads them, and either way the comment should match.

Both OpenSession overloads now require throwError. FileHandler wants to call Session.OpenSession(manager, options, sessionName) with no flag. Rather than make every caller pass true, I'll give throwError a default of true. That keeps the strict behaviour for callers that leave it out, and anyone who wants the non-throwing path can still pass false. The null check from the manager still drives both paths, so nothing changes for an unknown session name. While I'm there, FileHandler should ask for OpenSessionOptions.Model instead of the old Manifest value, since it only walks and edits Model.Members.

Validate and Compare both filter members with EnumExtensions.Contains(x.Flags, ComplexTypeFlags.Package). In the new library the flag is ComplexTypeFlags.ProcessPackage. I change both loops the same way so they keep acting on the same set of members, as the comment on Compare says they should. A session with no matching members should still finish without doing anything. I'm assuming ProcessPackage marks the same members the old Package flag did; if the library split that flag into several, the filter would miss some packages.

The other service objects need the same kind of fix. ComplexType's category lookup has to use QueryItemSelectionMode.ItemsUsingCurrentItem where it used ReverseReferences. Checklist's builder now wants an explicit MethodType for UseExisting, Exclude, ResolveMultiple and UseSource, so those become Execute. Checklist also has to open its session with OpenSessionOptions.All, since ExistingModel is gone. The unqualified ComplexType inside FileHandler clashes with the model type, so an alias such as ModelComplexType removes the ambiguity. Each service object also gets a public SmartObjectType constant equal to its Name. I'm adding it to Session as well, because shared code probably looks up that constant by convention.

For tests, the most useful check is that the Session schema still lists the same methods, with SessionName-style inputs marked required and the same returns. Another should confirm that OpenSession without throwError throws InvalidOperationException for an unknown session and returns null when throwError is false. A third should confirm that Validate and Compare visit only complex types flagged ProcessPackage and skip the rest.